The window prefabs report their result through names that do not match across callers. Some scenes compare the return value with a per-window return enum, some with a generic close code, and some with all-caps button names. Every caller should compare a dialog's result with the button kinds that the dialog itself defines, so that "which button was pressed" has one meaning. This scene's Yes/No checks need to follow that shared vocabulary.

This scene handles window results in its step switch. For BackConfirm, a Yes answer sends the player back to the lobby through the root menu object. For PremiumPoint and ForcePremiumPoint, Yes loads SellModeScene and No loads PremiumPointExchangeScene. Each path also updates the main info before moving on. All three checks cast Game.Prefab.WindowCommon.ReturnIndex.Yes or .No to int and compare it with returnInt. The window enums are being unified around a ButtonKind per prefab, so the RestaurantIngredientSelect checks move to WindowCommon.ButtonKind.Yes and the restaurant confirmation windows stop using Evlalin.Window.CloseCode.OK. WindowCommon's ReturnIndex probably goes away or gets renamed, so this file has to switch to WindowCommon.ButtonKind.Yes and .No to keep compiling.

I keep the int casts and the branch bodies exactly as they are. The only risk is the numeric values. If ButtonKind.Yes or .No do not equal the old ReturnIndex values, the lobby return and the sell/exchange routing would quietly swap or stop firing. That needs a check against the WindowCommon definition. Any other scenes still using ReturnIndex need the same rename. A test should open the premium-point dialog, confirm that Yes reaches SellModeScene and No reaches PremiumPointExchangeScene, and confirm that Yes on the back dialog returns to the lobby.